The mission maker character built in the player scene setup has no talk button, so code that offers a talk has nothing to show. He needs his button canvas, a talk button parent and a talk button, hidden at start. This makes the talk offer work and keeps the scene like the lab's prompt hand.

Right now the setup builds the mission maker: it gives him a PlayerEngage child at local z 20 and sets it as playerEngageTransform. Then it runs SceneReferences.Fill and gives him to iso as missionMakerCharacter. Nothing sets his buttonCanvas, talkButtonParent or talkButton. MECharacter.ShowTalkButton probably expects those, so a talk offer would find null references. I add a ButtonCanvas child with a Canvas component and a TalkButtonParent UI object under it. I create that parent inactive by passing false to MakeUI, so the button starts hidden. Under it goes a TalkButton carrying a UnityEngine.UI.Button. I wire each one with TrySet, like the other fields. This comes before SceneReferences.Fill, so Fill probably won't need to fill these fields, though I should check that.

The test should check that once the iso world is active, world.missionMakerCharacter.talkButton.gameObject is not activeInHierarchy. That pins down that the button exists and waits hidden until code offers a talk.